There is no automated check for hero skill damage in a run. When a skill's blast hits a monster, an ordinary monster should die and count toward the score, and a boss should only lose a fixed amount of health. At the end of the level, the end screen should show that score and the player's total kill count should go up by one. Right now a regression in any part of this chain would go unnoticed until someone plays through a stage by hand. A headless test covering the whole chain is wanted.

The existing tests in this class already start a stage from the main menu through StartStage and read labels and blood bars from the headless engine. Nothing yet exercises a skill hitting monsters. I plan a test that starts stage 5 with a level-4 hunter veteran, waits for GameStateManager.gameStarted, and then fakes a skill blast. The blast is an object on layer 12 with a BoxCollider. I send OnTriggerEnter from it to the goblin ("Monster_1(Clone)") and the bear ("Monster_5(Clone)"). Sending the message directly avoids relying on physics overlap in the headless host. The layer number is the only thing the monsters' trigger code should need, and I still need to confirm that layer 12 is the one it treats as a skill.

After a short step, the goblin must be dead and the bear must not be. The bear's curHP must equal maxHP minus 500 to one decimal place. The score label must match MonsterScore for monster 1, read from MonsterManager rather than written in as a number. I then push the princess's CharacterController into the LevelEndTrigger and wait for EndButtons. The end score must match, TotalMonsterKill must have gone up by exactly one, and HeadlessEngine.Errors must be empty.

A monster's death probably drops soul stones, and that looks up SoulStoneManager. In the real game that manager lives in NewInitScene under HeroManager, which GameManager carries across scenes. The headless scene setup has to place it there, or the drop will fail and log errors that break the final assertion.